Pressing Start a second time on the OCR form misbehaves. The progress bar does not start again from empty, so it shows nothing useful on a repeat run. Memory also grows with every file processed, because each file's OCR reading stays alive after its text has been taken. Over a long batch, or several batches, the process keeps swelling. Each run should show fresh progress and should not keep anything from earlier files.

In btnStart_Click the form sets progressBar1.Maximum to the number of items in lstFile, but it never resets Value. A second run therefore starts where the first one ended. Inside the loop, each file gets its own ocr engine, image and result. The code reads result.GetText() into txtResult and strTemp and then drops all three without disposing them. These objects probably hold native memory, which the garbage collector neither sees nor frees promptly, so each file adds to the working set. My fix is to set progressBar1.Value to 0 right after setting Maximum. Once the text has been copied out, I dispose result, ocr and image, in that order. Wrapping them in using blocks would be tidier, but the existing flow keeps using strTemp and txtResult afterwards, so explicit Dispose calls right after the read disturb less. I still need to check whether any later code in the loop touches those objects.

The existing capture test processes only two files, which is too few to show a leak. I'll raise it to ten files, Alarm_1 through Alarm_10, with only the first carrying alarm text, and expect a bar value of 10. Then I'll press Start again. The test should check that the message box says "Done" and the bar reads 10 again. It should also check that the working set, measured after a forced GC.Collect and WaitForPendingFinalizers, grows by less than 20 MB. A small protected Memory helper will return that working set in MB.